The test classes (missions, menu, shop, newspaper, bug tests) each carry their own copy of the same helpers: finding the nearest object of a given name to the local player, and clicking a shown UI button by name or path. The copies have already drifted, and the shop's version cannot handle a bare button name. One shared version used by every test class is wanted.

Five test classes each define a private copy of one or both of these helpers. Nächstes filters all Transforms by name and orders them by distance to Ich(). Knopf splits the path on '/', finds the root with GameObject.Find, descends into the rest, asserts the target is activeInHierarchy and invokes onClick. ShopTests always calls transform.Find on the remaining segments, so a bare name gives it an empty path. Its behaviour on that empty string still needs a look. MenueTests guards this with teile.Length > 1, so it accepts a bare button name. The comments have drifted too: one says "shown objects", yet no copy filters on active. I am moving both helpers into Spielumgebung, which already hosts Ich and Klicken, so it needs UnityEngine.UI for Button and Xunit for Assert.

I am keeping the menu variant, because it is a superset of the shop one. Each test class keeps a thin wrapper so its call sites stay the same. MissionTests keeps its Engine.Step() after the click, since that belongs to that class and not to the shared helper. Edge cases stay as they are: a missing root makes GameObject.Find return null and the .transform after it throws, and Nächstes throws from First() when nothing matches. A test should pin that a bare name and a path both click, and that an inactive button fails the assertion with "is not shown".